When the add-in loads while no One-Window add-in is running, the File Open and Save As dialogs get no .mph entries from this add-in, even when it is the chosen One-Window version. Unloading also leaves things behind: the .mph file entries, the version entry in the menu, and the parameters-and-selections popups and menu item. The .mph entries should appear on load when this version is the selected one and nothing else has taken over. Disconnecting should remove everything the add-in added, so no orphaned menu items remain in SOLIDWORKS after unload.

Today the connect path builds a VersionHandler with cookie, Title and _methodList and throws the object away. It then creates the CallbackHandler and registers it with SetAddinCallbackInfo. Nothing adds the .mph open/save entries for the add-in itself. The comment says VersionHandler finds the add-ins of all versions through GetAddInObject and expects a CallbackHandler there. At construction time our own callback handler is not registered yet, so the current add-in probably misses out. On disconnect the code resets the one-window state and removes the Rennetor top-level menu. It does not undo the file dialog entries, the version menu item or the parameters-and-selections UI.

On connect, right after registering the callback handler, I call AddOpenAndSaveMphFileMenu(cookie). I do this only when GetOneWindowAddinStarted() is No and GetSelectedVersion() equals Title, which mirrors the rule VersionHandler applies to other versions. Doing it in the add-in avoids reordering VersionHandler's construction around callback registration. I keep the VersionHandler in a new _versionHandler field so disconnect can call RemoveVersionFromMenu on it.

On disconnect I add the removals before MenuHandler.RemoveRennetorTopLevelMenu: the .mph file menu via _cookie, the version menu through the field, and the two parameters-and-selections removals. Null-conditional calls cover a connect that failed early. RemoveOpenAndSaveMphFileMenu should tolerate entries that were never added, which needs checking. A test should open a part and list the menus. It should find the file-open entry for doc0 with OpenOneWindowFileCallback and file-save-as entries for docs 0, 1 and 2 with SaveOneWindowFileCallback. After disconnect, no "left" items should remain.